The level has no map at all. While driving, players cannot tell where the mission spots are, how far away they are, or which missions they have already earned stars on. There are also no collectible stars placed in the world. We want a minimap in the top-right corner that follows the player and marks nearby missions by their display number and nearby stars. Holding a press on it should open the whole map with stars won per mission, and releasing should close it. Running with `--debug` should also let us export a map image of the spots.

Right now the level builder creates the three mission spots through Spot, which takes only an ID and a position. It wires the StartMission trigger with that ID and the inactive mission object. After the controls, the click button and the intro camera it goes straight to the Canvas and the player, so nothing draws a map. The IDs are 3, 8 and 9, which mean nothing to a player. A map needs a separate running number, so I am giving Spot a number argument that goes into StartMission.nbMission, set to 1, 2 and 3 in build order, and leaving ID alone because the mission logic keys on it.

The GUI lives on one "GuiControl" object. ManageGUI carries the skin, an AudioSource is there for sounds, GuiButtonRect handles the press and release, and MapGui does the drawing. The button rect is 200 by 200 at Screen.width minus 200, which is the same square the minimap draws into. It is computed once at build time, so a later screen resize would leave it stale. That is probably acceptable for now but worth noting. MapGui needs a lot of textures. I don't want to load art here, so I add a small Art helper that makes a 1x1 Texture2D carrying a name. The headless host can then report draws by texture name, such as "map", "starOn" or "wonStar", and tests can assert on those names.

Two stars go at x 0, one at z 10 and one at z 480, each with a 2-unit box that is probably a trigger, plus StarsOne. The near one sits on the drive path, so a test can drive through it and see it become unavailable. The far one checks that a marker is pinned to the minimap edge while still in range and then hidden once the player moves away. The map generator is created only when Config.DEBUG is set, so normal runs never write an image file. Program sets that flag from a "--debug" argument.

Outside this builder, StartMission gains nbMission, a special-mission flag and per-marker minimap data. StarsOne keeps a static allStars list, and MinimapData, MapGui, ManageGUI and GuiButtonRect are needed as well. Tests should pin down several things: the minimap part rectangle and how it shifts as the player moves, marker positions and the mission-number label, and the player icon's rotation. Pressing inside the rect should open the 660 by 660 whole map a couple of frames later, with won and not-won stars matching tabStar, and closing should follow on release. A star that has been driven through should show as off. The debug export should produce a 512 by 512 transparent PNG with a red cross at each spot.